In the custom modules manager, each module group should show which library it came from: the user's own modules file, the company file, or the standard file. Today the tags come out wrong or not at all, so groups cannot be told apart by origin. After opening the three files, every group should carry its own file's origin.

When `Open` reads a file, it rewrites origin tags across the whole merged `lstGroupModule`, not just the groups from that file. For the company file and for any other file, it turns COMPANY into TMA. For the standard file, it turns TMA into COMPANY. The origin is not stored in the XML, so freshly read groups arrive as NONE, and none of these branches touches NONE. New groups probably stay untagged, while groups read earlier get flipped by later opens. The comment in `Open` even relies on "the last file opened decides", which is fragile.

I'll have each branch tag only the NONE groups, since those can only be the ones just read. The company file gives COMPANY, the standard file gives TMA, and anything else, meaning the user's file, gives USER. Earlier tags are then left alone, and open order stops mattering. I'll reword the `OnInit` comment to match. The branch choice relies on `fileName.Contains`, so the user's file name must not contain either library file name; that still needs a look.

The files can't be deserialized in a test because the serializer reaches WPF types. So the test should add one untagged group before each `Open`, in `OnInit`'s order: user, company, standard. It should then assert the tags come out as USER, COMPANY, TMA in that order.